The executable accepts an eleventh argument meant to name the intermediate files written to the temporary folder, but it is read and ignored, so every run writes files named "miniflipper". Callers should be able to choose that base name through the argument.

Right now Main reads argument 11 but passes the literal "miniflipper" to CreateGifFlippingBook as the intermediate-file name. The header comment even says the argument is read but not used. I want the value already read into miniFlipper to be what reaches the creator, and the comment should describe it as the name of the intermediate files. I'd rather wire through the existing argument than add a new option, since callers already supply eleven arguments and the slot exists for this purpose.

The test that checks for the intermediate PNG in the tmp folder currently expects "miniflipper2.png". That only passed because of the hardcoded name. The test probably passes "x" as the eleventh argument, so it should now expect "x2.png". The test should confirm that the supplied name determines the file on disk. The frame, colour and delay assertions stay the same.